In the additional-parameter dialog, pressing OK refuses to close whenever a required parameter's text box is empty. That happens even when the row's input type is a selection, where the value comes from a selection rather than from typing. Users with a valid selection are blocked by a false "required" message. The check should only insist on text when text is actually the source of the value.

Right now btnOk_Click walks gRows. For any row whose Parameter.required is set and whose InputValue text is empty after trimming, it shows the "form.additionalparameter.required" message with the row's label and returns, so the window stays open. It never looks at which input type the row has chosen. The row's Label.input_types, indexed by InputType.SelectedIndex, says where the value comes from. When that entry is "selection", the text box is probably meant to stay empty, so the check fires wrongly.

I'll keep the existing loop and message and just skip the empty-text rule when the selected input type is "selection". That is less intrusive than reworking validation per type. One edge case needs a look: SelectedIndex of -1 would throw on indexing. I should confirm the combo box always has a selection, or guard against -1. A test should pin down three things. A required row with "selection" chosen and empty text lets OK proceed. A required row with another type and empty text still blocks. Whitespace-only text still counts as empty.